On a tiny BradetoButton with no icon, clicking the button's bare panel does nothing. The button's Click event never fires, so that part of the button is dead to the user. A click anywhere on the button's visible surface should raise the button's Click, exactly once per click.

In the designer code, MainPanel fills the button and has MouseLeave and MouseHover wired to BradetoButton_MouseLeave and BradetoButton_MouseHover, but nothing for Click. WinForms does not pass a child control's click up to its parent, so a click on the panel stays with the panel. A tiny button with no icon probably has no icon child covering the panel, so every click lands on MainPanel and is lost. I won't put a handler on the icon control or change how the tiny layout works. Instead I'll hook MainPanel.Click to the handler the code already has, this_Click, which probably raises the button's own Click. That needs a check, along with making sure it doesn't also fire through some other path and give a double click.

The test should build a tiny button with Icon set to null and count the button's Click events. It should find MainPanel by name and call the panel's protected OnClick through reflection. The count should then be exactly 1.